Every engine handler that writes MML notification records to MmlWriter hard-codes the record type as a bare integer: 1 for document text, 2 for finished with page count, 3 for head offsets, 4 for page offsets. The same literals are repeated across several engine files. Nothing ties them to a definition of what each type means, so a reader has to rely on comments, and a typo in one file would silently produce records that consumers misread. The record types should be expressed once and referred to by meaning everywhere, without changing any output byte.

Each handler builds a fixed-layout string with string.Format. The first field is "{0:0000}", a four-digit record type, followed by type-specific fields. WriteMmlFinished pads the page count to ten digits. WriteMmlHeadFinished writes a ten-digit document index and two twenty-digit offsets. WriteMmlPageFinished uses the same layout, except the page number has a negative section so -1 still fills ten characters. The type codes 1 through 4 are passed as literals, and the same pattern is copied into at least four other engine classes. The only thing documenting the literals is the comment above each handler.

I will give the four kinds named members of an MmlNotifyType enum: MML_NOTIFY_DOCUMENT, MML_NOTIFY_FINISHED, MML_NOTIFY_HEAD and MML_NOTIFY_PAGE, with explicit values 1 to 4. Each format call gets a cast to int. The cast matters. Without it, string.Format would call the enum's ToString with the "0000" format string, and for an enum that is not a valid format, so it would throw a FormatException rather than print the padded number. Casting keeps the output identical. An alternative is int constants on a static class. An enum matches how the notifications are categorised, and it could later be reused by whatever parses these records. The format strings and field widths stay exactly as they are. The enum lives in its own file, so it needs to be visible to every engine class in ExecuterLib.Engine. I still need to check that no other writer or reader of these records uses its own literals.

A test should pin the exact strings: "abc" gives "0001abc", 12 pages give "00020000000012", and type 3 with index 1 and offsets 0 and 4096 gives 54 characters starting "00030000000001". For type 4, pages 7 and -1 should still render as "0000000007" and "-000000001" after "0004".